The flow interaction rules use a vocabulary that does not match the rest of the flow system. The rule table says Skip, Disregard, Inject and Wait. The flow controller says Drop, Deffer (misspelled) and Stack. The log just says "Dont start flow". The priority names (ShopHighPriority, ShowPopupHighPriority, LoginOrRetryHighPriority, ShowPopupMedPriority) name feature areas, yet they are used for unrelated flows such as RestartOnRestore and Settings. I want one consistent set of interaction and priority names across the rules and the controller, with every rule keeping its current relative priority. That way the table can be read and extended without guessing what each name means.

The rule constructor registers every interaction rule against a RulePriority and a TypeList result. Reading it today takes a mental translation table. Skip and Disregard both mean the new flow is not started. Inject means the new flow is inserted into the running one. Wait means it is deferred. The controller that consumes the result compares against FlowInteraction.Drop, Deffer and Stack, so one decision is spelled three different ways depending on where you look. The priority names are worse. RestartOnRestore sits under ShopHighPriority. Settings, AppResume and daily_bonus sit under ShowPopupMedPriority. The "two flows of the same type" rule sits under LoginOrRetryHighPriority. The names describe where the levels were first used, not how they rank.

I'm settling on the names the controller's behaviour already implies: DontStart, Defer, Insert and Replace. DontStart matches the existing "Dont start flow" log line. The priorities become System, High, Medium and Low, following the "Priority from 0 - 3" comment. The mapping is one-to-one so the ordering stays exactly as it is now. ShopHighPriority becomes System, ShowPopupHighPriority becomes High, LoginOrRetryHighPriority becomes Medium, and ShowPopupMedPriority becomes Low. I still need to confirm in the enum definition that the renamed members keep the numeric values they have today. If they don't, the "high priority overrides medium shop" relationship for ProcessLinksOnRestore would break silently.

The subtle part is folding Skip and Disregard into a single DontStart. The aggregation in GetInteraction gives Disregard top priority: if any active flow yields it, the whole result is returned straight away. Once both names are DontStart, every former Skip rule also takes that early-return path. If the two were already aliases for the same value, nothing changes. If they were distinct, a former Skip would previously fall through to the later "all the same" logic and could be outvoted, and now it can't. I need to check the TypeList definition before treating this as a pure rename. The two may have been the same value, or the old Skip path may have ended up dropping the flow anyway. Renaming them separately would keep the confusion I'm trying to remove, so merging is the right target as long as the behaviour holds.

Beyond this file, the FlowInteraction enum and its consumers in the controller have to move to the same names. That means the Drop, Deffer and Stack branches that lead to the "Dont start", DeferFlow and insert-then-replace paths. Anything else referencing the old TypeList or RulePriority members also needs updating; a build will surface those. The comment next to the ProcessLinksOnRestore rule still speaks of the "medium shop Skip rule". Its meaning still holds, but its wording now uses old terms and is worth a look.

A plain rename is better than adding aliases or keeping the old names marked obsolete. Two vocabularies living side by side is exactly the problem. The rule table is internal, so there are no outside callers to shield.

Tests should pin the outcomes, not the names. A new "shop" flow against an unrelated active flow yields DontStart. ProcessLinksOnRestore against an active "shop" yields Insert, confirming the High rule still beats the Low one. A new flow of the same type as an active one yields DontStart. A new flow against an active Login or Relogin yields Insert. "challenges.challengePopup" and "vip_congrat" yield Defer. The aggregate over several active flows returns DontStart whenever any single one of them does.